RaftRevivalManager is harder to read than it should be. A float countdown is compared against a double literal, and the ad result callback is wrapped in an explicit delegate constructor. The wanted result is idiomatic C# that matches the cleanup done in the other raft scripts, with no behaviour change.

Each frame while counting down, Update subtracts Time.deltaTime from remainingTime, writes the value to timeSlider, and returns early while remainingTime is still above zero. Otherwise it calls EndGame. The comparison uses the double literal 0.0, so the float is promoted to double before the check. Comparing against zero gives the same result either way, so writing 0f only makes the intent clearer and keeps the arithmetic in float. The rewarded-video path builds ShowOptions and sets resultCallback through new System.Action<ShowResult>(HandleShowResult). A plain method group converts implicitly to the same delegate type, so the wrapper is noise.

I'm keeping this file's edits that narrow so it lines up with the sibling cleanups in the rain and pool managers: those already drop explicit `this.` qualifiers and empty constructors, and make literals tidier. The control flow stays as it is. That covers the early returns, the analytics event, and the Advertisement.Show call. There is not much for a test to pin down beyond checking that the countdown still ends the game once remainingTime reaches zero, and that HandleShowResult still fires after the ad.